The main window's partial class does not build as one piece, and the compact device row it produces does not line up with the device model. Several row bindings point at property and command names the device items do not expose. Port number, icon, attach state, tags, remote-use status, power reset, and the attach/request buttons therefore come out empty or dead. Members are also declared twice across the partial files. I want the compact row wired to the real device model so that it shows and acts like the card view, and I want the window to compile cleanly.

This part of the partial MainWindow builds one compact device row in code: a port label, an icon with a Path, a status dot, the name with a tag list and a remote-use status line, a reset button, an auto checkbox, and attach, request and detach buttons. Every piece is bound by string path to the device item. The paths in use include PortLabel, HasPort, IconTip, IconGeometry, IsAttached, Tags, StatusText, HasStatusText, CanReset, ResetCommand, CanAttach, CanRequest and RequestCommand. The card view in the sibling partial is moving to ShowAttachButton, ShowHandoverRequest and HandoverRequestCommand. That tells me the device model speaks a different vocabulary than this file assumes. Avalonia reflection bindings do not fail at compile time. They just yield nothing, so today the compact row would render mostly blank and its buttons would do nothing.

I plan to rename each path to the model's name rather than add alias properties to the model. Aliases would leave two names for the same state, and the card view is moving to the model's own names, so this row should match it. The new names are PortNumberDisplay and HasPortNumber for the port, DetailsTooltip for the icon tip, Attached (and !Attached) for the dot classes and the detach button, TagList, InUseStatusText, PowerResetAllowed and PowerResetCommand, ShowAttachButton, and ShowHandoverRequest with HandoverRequestCommand.

The icon needs more than a rename. The model carries IconPath as path markup, a string, and Path.Data wants a Geometry. The sibling partial is gaining a shared static IconGeometry converter that parses the string and returns null when it is empty. I'll bind IconPath through that converter instead of writing a second parser here. I'm also replacing the inline FuncTemplate and FuncDataTemplate for the tag list with BuildTagsPanelTemplate() and BuildTagTemplate(). Those are probably the helpers the card view uses, which keeps tag chips identical in both views. I still need to confirm they exist with those signatures.

Next is the compile side. OnPrefillCacheClick is declared here and also in the sibling partial, where that declaration is being dropped as well. I'm removing this copy too, since it depends on DevicesPanelBackend and ViewModel.PrefillCacheCommand. I need to check that nothing in markup or code still hooks a handler by that name. SetLocalized is defined here as a static helper. Other calls to it remain in this file, so another partial probably already defines it, and I'll remove this duplicate after confirming that. The bare name Path can be ambiguous or unresolved with these imports, so I'll add a using alias to Avalonia.Controls.Shapes.Path, the same way the window's other file does.

For edge cases, an empty or null IconPath should give no geometry rather than throw. A non-empty string that is not valid markup would still throw inside Geometry.Parse, so the model has to supply valid data. The status line should show only when InUseRemotely is true and Attached is false, joined with BoolConverters.And. The dot keeps its attached/available classes as complements. The busy and requesting spinners keep their existing paths, which I should check against the model as well.

For a test, I would build a row over a DeviceModel with a port, an icon path, tags, and remote-use set, then assert that the port text, the geometry, the tag count and the status visibility are all populated. I would also flip Attached and check that the attach, request and detach visibility follows. A build check would catch any return of duplicate members.